The node-capture random map tracks only which quest is currently active. It has no way to tell apart the different objective variants: the evil-side and good-side challenges, the co-op and no-towers-fall goals, and the first defend milestone. Those quests need stable identifiers, and the script needs to know which building counts as the capturable resource node.

Right now RMScript holds a single nodeCaptureCurrentQuestID that starts at -1, a sentinel meaning no quest is active. Nothing gives the individual node-capture objectives names. Any comparison against that ID would have to use bare numbers, and the building type for resource nodes would have to be a literal repeated wherever it is spawned or checked. I'm adding one named integer field per objective, numbered from 1 through 8 so none of them clashes with the -1 sentinel. I'm also adding a string field holding "Bldg_NodeTreasury" for the node building.

I'm making these instance fields, like the surrounding declarations, rather than an enum. The other files that change are probably comparing or assigning plain ints through nodeCaptureCurrentQuestID, and I want to keep that style. Those other files still need checking: each one must assign these IDs and compare against them consistently, and must use the shared building name rather than a literal. A test should confirm that each quest setup stores the matching ID and that only the treasury building counts as a node.